The popup result values and self-help action names have been renamed across the Android app. This screen still uses the old names: the fully qualified OrderType, PopupResult.PrimaryButton and SelfHelpAction.AdjustAddress. It needs to move to the new names so it builds again and live chat is still tagged as an address change.

Popup results are moving to positional names. The first button of a popup now reports Button1Tapped and the second reports Button2Tapped, replacing ad hoc names like PrimaryButton, Button1 and NotMe. The self-help actions are also being renamed to describe what the user wants, such as ChangeAddress, CheckOrderStatus and ReportDriverIssue. In this file, the support popup's dismiss callback checks PopupResult.PrimaryButton and opens live chat with SelfHelpAction.AdjustAddress. "Contact Support" is the first button, so the matching value is Button1Tapped. "Never Mind" should still just close the popup.

The address-update path writes Model.Json.OrderType.Delivery in full. The DallaNix.Model.Json namespace is probably imported in this file, so plain OrderType.Delivery should resolve. I need to confirm the using directive exists and that no other OrderType is in scope. The behaviour should stay the same. A test should check that only the first button opens live chat with ChangeAddress and that the local deliveryAddress is built as a Delivery address.